When a VRED scene references a file by a full path that exists on disk, that reference is currently treated as missing. The code only looks for the bare file name in the working directory, then falls back to the scene file's folder. Existing referenced paths should be recognized as found.

Today AddFileReference takes the bare file name of `path` and checks `File.Exists(localFile)`, which resolves against the working directory. If the file is not there, the code takes the directory of the scene `fileName` as a candidate location, treating the reference as if it sat beside the scene file. A reference stored as an absolute or otherwise resolvable path that really exists is never checked as given. So a valid file elsewhere on disk gets moved into the scene-folder fallback, which is probably wrong for the caller.

The least invasive fix is to check `path` itself before the bare-name test and go to the fallback only when both are missing. I am not reordering the branches or replacing the working-directory check, because other callers may rely on it. The stored path stays just the file name, as the summary says. I am updating that comment to describe the new order. A test should cover three cases. An existing full path whose bare name is absent from the working directory should not take the scene-folder fallback. A missing path whose bare name exists in the working directory should behave as before. When both are missing, the reference should still be placed beside the scene file.